If the terms text fails to load once, for example because the server is unreachable, the terms box should not stay stuck on that failure. The next time the same terms path is set, it should fetch again and show the text. Setting the same path again after a successful load should still show the text without another request.

The existing test sets the terms path twice against a local server. It checks that only one request goes out for that path. It never checks what the box displays, and it never covers a fetch that fails. I suspect the box remembers a path once it has tried it, whatever the outcome. If so, an early failed attempt would leave the box empty for good, because later sets of the same path would be treated as already handled. Only successful results should be kept. A failure should keep nothing.

To pin this down, I first set the path inside its own program run before the server exists, so that attempt cannot succeed. Then, with the server serving "Terms" under the lettered file name, I set the path twice. After each set the box text must equal "Terms". The server must still record exactly one request. That single request shows the earlier failure did not count as a cached result, and the second set reused the good one.